The permission tests don't match how the server behaves, and resetting access for every item of a type goes wrong. The getPermissions, resetItemAccess and resetAllItemsAccess item actions should be tested through the SOAP action a real client uses. Authentication and privilege refusals should be checked against the fault's detail text. A user with no explicit identity should log in and hold World alone. The log-off test should not hold the application lock. Resetting all items' access should correctly find which permissions the type still uses, so default permissions are applied as intended.

The test class sends most requests through TestServer.Aml or TestServer.Serve with a named SOAP action. The getPermissions, resetItemAccess and resetAllItemsAccess item actions currently go through TestServer.Aml. A client sends an item with an action attribute to ApplyItem, and that is the path I want covered. So those three calls become TestServer.Serve("ApplyItem", …) with the same item XML and the same login. The expected results stay as they are: "1" for can_get on the creator's own item, and "ok" for the two resets.

The refusal messages are checked with TestServer.Fault today. I believe the texts "Authentication failed" and "Privileged [ClearCache] not allowed" sit in the fault's detail element, and that TestServer.Fault probably reads a different part of the fault. I still need to confirm that in the helper. Instead of changing TestServer.Fault, which other tests rely on as a null check for "no fault", I'll add a small private helper, Detail, that reads //Fault/detail. The wrong-password and ClearCache assertions will use it. The Assert.Null(TestServer.Fault(...)) checks stay unchanged.

The lonely-user assertion expects ValidateUser to refuse a user that belongs to no identity. That premise is wrong: every user belongs to World, so such a user logs in with World alone. The test should pin that down by calling GetIdentityList as that user and expecting exactly WorldId. The user is still created with logon_enabled set to 1 and the admin password, and that add must still return no fault. The wrong-password check stays, so the comment needs to describe only that case.

In the log-off test, app.Lock is held across the whole Serve call. The request itself logs in, takes a licence, and then gives it back on log off. Both probably touch the same application state, so holding the lock from the test thread around that is at best misleading and at worst blocking. I'll read lic_count, serve LogOff, and compare the counts with no lock or Try/Finally. A comment will say the request's own login took the licence and the log off returned it. The abandoned-session check and the cleared aras_user_ entry stay. I'll import System.Web.SessionState so the SessionStateUtility and HttpSessionStateContainer names read shorter. The follow-up check that locked_by_id is empty stays too.

The second part is in the code behind resetAllItemsAccess. When it walks the type's permissions, it passes the bare itemTypeName to IsPermissionUsed. That argument is probably spliced into SQL as a list of quoted names, so a bare name gives the wrong query, and the per-permission UPDATE to the default may not run correctly. The name should be wrapped in single quotes, as the other literals there are, with any embedded single quote doubled. I'd rather quote at the call site than change IsPermissionUsed, since other callers probably already pass quoted lists; that still needs a look.

The test that matters most is the reset-all case. After resetAllItemsAccess through ApplyItem, each item should return to DefaultPermission, and the private Permission should be gone. ResetAllItemsAccess should return faultcode 2 for an item with no type and 3 for an unknown type, and ResetItemAccess should keep faultcodes 2, 3 and 4 for its error paths.